The lobby scene script is hard to read and review. Several locals have cryptic names, such as `vcount`, `soto`, `vser`, `leg`, `over`, `llist`, `scount`, `pg`, `var2`, `email` and `inven`, that say nothing about what they hold. Some instantiate calls and table lookups carry casts that are redundant. This slows anyone who maintains the region info page, the popups, the cat book or language selection. The code should read clearly, with names that match their purpose and no redundant casts. Behaviour must stay exactly the same.

The lobby script works, but a lot of it is hard to follow. The region info page is the worst part. It fills in story slots, picks two random owned cats for description labels, totals fish and gold from stage rewards and tiled layers, counts upgraded cats, and computes a clear-progress slider. All of that runs on locals named `vcount`, `litem`, `soto`, `vser`, `leg`, `over`, `llist`, `scount`, `email`, `pg` and `var2`. A reader has to trace each one back to its first use to learn what it holds. The cat book method calls the Book object `inven`. The language handler calls a `Language` value `index`. The existing comments already describe the intent well, but the names work against them.

My plan is a pure rename to names that match those comments. The story slot counter becomes `storyCount`, the item becomes `storyItem`, and the slot object becomes `story`. The random cat indices become `pickedCats`, with `pick` and `duplicate` in the dedupe loop. The tiled object loop variable becomes `tile`. The upgrade counter becomes `upgradedCount`. The Return button becomes `btn`. The progress counter becomes `clearCount`, and the inner clear record becomes `record`. `inven` becomes `book`, and the parsed enum becomes `language`. I leave the `var` loop names alone. They are legal identifiers.

Some casts are pure noise. `(GameObject)Instantiate(...) as GameObject` already has an explicit cast, so the trailing `as` adds nothing and goes. The `as StageTableData` on `Stage_Table.Getins.pDic[...]` only makes sense if the dictionary's value type is looser. I still need to check that `pDic` is typed with `StageTableData` values. If it is, a plain index is correct and the compiler confirms it. If it is not, the cast has to stay. For the language, `(Language)(int)Enum.Parse(...)` unboxes to int and then converts. `(Language)Enum.Parse(...)` unboxes straight to the enum and gives the same value. A misnamed button still throws from `Enum.Parse` as before. I am not restructuring anything beyond this. Helpers for the repeated `FindChild(...).GetComponent<UILabel>().text` chains would be tempting, but that widens the review and risks behaviour drift in code with no tests around it.

The main hazard with renames in C# is name collisions, because a local cannot share a name with another local in an enclosing or overlapping scope. `btn` is the one to watch. The popup branches already use a `btn` local, so I need to confirm the region page method has no other `btn` in scope. The same check applies to `story`, `tile`, `record`, `book` and `language` in their methods. The compiler will catch any clash, but I want to know about them before I write.

Logic must not move. The `storyCount >= 2` break stays. The `Count > 1` guard around picking two distinct cats stays, as does the `pickedCats.Count > 0` fallback to stage explanations. The BadItem/GoodItem and enemy tallies stay the same. The slider value stays `clearCount/(float)stageDatas.Count`. `Cat0` still shows the total minus `upgradedCount`. Nothing outside this file should need to change, because every renamed identifier is a local. The `EventDelegate` method names passed as strings are untouched.

Verification is a compile plus a behaviour check. Opening each region page should show the same story icons and labels, fish and gold totals, cat counts, title, photo and progress. For example, five cleared stages out of twenty should still give 0.25 and "5 / 20". The buy and not-enough-money popups should still carry the cat id as their name. Choosing a language button should still set `MainSystem._curLanguage` to that enum's value.